The studio's list of mapped DORLENEX devices no longer builds against the map's device description, whose manufacturer and name are now reached under lowercase member names. Mapped devices should again show their manufacturer and name in the device list and the values menu.

Two places read the description that map.GetDorlenexFileDescription returns for an address through Manufacturer and Name. The first fills the manufacturer and device_name strings before walking the value groups. The second passes them to MappedDeviceDescription for each mapped address that has a description. The DorlenexMap.Device type now exposes these as manufacturer and name, so both reads have to follow. The studio-side DorlenexDevice partial keeps capitalised Manufacturer and Name properties over fields of the same lowercase names. It is probably a different type from DorlenexMap.Device, so I can't rely on those wrappers here. I still need to check how the two types relate.

The rest stays as it is. The null checks keep the String.Empty defaults, and an address without a description still gets the alias-only constructor. A test should map an address to a file that has a manufacturer and a name and check that MappedDeviceDescription carries both. A second case should leave the name unset and check that it comes back empty.